On level 2, a ball that dies while a shield is still up carries the problem into the next attempt. After restarting and taking the shield again, the shield never runs out: the ball stays a trigger and can sit inside a spike for good without dying. A shield taken after a restart should behave like a fresh one. It should protect the ball while it lasts, then end, and the spike the ball is sitting in should then kill it and count as a fail. Without this, one shielded death quietly makes every later attempt in the session impossible to lose.

The shield's lifetime probably depends on the static count `LightShield.activeFields`, which records how many shield fields are active. Because the count is static, it outlives the scene. When the ball dies with a shield up, that shield's field is likely never counted down. After a restart the count starts above zero, so taking a new shield never brings it back to zero and the ball keeps `isTrigger` on. I could chase every path by which a shield can end early (death, restart, menu) and decrement on each. The simpler approach is to zero the count in `GameManager` where each level scene sets itself up, next to the lookup of the `LevelManager`. That drops any stale fields from an earlier scene and covers all those paths at once. I still need to check that no shield registers itself before `GameManager` runs its setup in the same scene, or the reset would wipe a valid count.

I'll pin this down in a level test with three steps. First, take the shield at touch 139 197 and die to the laser, then assert a boom while the collider is still a trigger. Second, restart, take the shield again and drive into the spike, then assert there is no boom and the ball is still a trigger. Third, wait 6 and assert a boom, a non-trigger collider and `GameManager.fails == 2`, which shows the shield expired and the spike killed the ball.

The shared input scripts need retuning for this level. `Laser` becomes a single downward move for 3 seconds. `Enemy` becomes a longer two-leg path. The enemy-speed test now replaces "wait 5" with "wait 2.5" and checks the enemy's x position below -8 instead of its z. The other changed files should be checked for consistency with these timings.